The cabin camera is registered with the camera settings manager from outside the car camera setup. That split keeps the scene setups from building the car cameras the way the engine does. In the engine, a scene's fields are set before Awake runs. Camera position buttons also stay on when another one is switched on. The car camera component should register the cabin camera itself. Switching one position on should leave only that button on.

Right now the scene helper and the Program setup each create the car camera object with CarCameras attached straight away. Each then calls CameraSettingsManager.Instance.RegisterCabinCam on a separately created cabin Camera. CarCameras only registers itself in Awake. I want CarCameras to own a cabinCamera field and register it in Awake next to RegisterCarCam. The catch is that AddComponent on an active object runs Awake at once, before the field can be set. So in both setups I create the object, deactivate it, add CarCameras, assign cabinCamera, then reactivate it. That matches the engine, which sets fields before Awake. Calling RegisterCabinCam from outside would keep the two setups drifting apart.

Separately, CameraPositionCommand should override HandleButtonStateChange. When its button turns on, it switches every other CameraPositionCommand's button off with SetStateWithoutEvent, so no events cascade back. The test should check that exactly one button is on after each click, including Back after Cabin, which re-enables the car camera at yaw 0.